When AxisVM rejects a batch of line supports (ordinary or Pasternak), the returned ID array can still be non-null, and its contents get assigned to supports as if they were created. Supports from a failed batch should keep the -100 "not created" marker.

Right now the ID mapping loops run whenever `axLineIDs` or `axPasternakIDs` is non-null. They assign IDs by position to `index_1` and `index_2`. `add` and `add2` are probably the status results of the bulk-add calls. A negative value seems to mean failure, but the loops never check it. So after a failed call, whatever comes back in the out-array is still written into the supports. Downstream code then treats those supports as existing AxisVM objects. I will gate each loop on its own status being `>= 0` as well as the array being non-null. Zero counts as success, and only negative values skip the mapping. Dropping the null check is not an option because a success can still hand back no array.

When the mapping is skipped, the supports keep -100, as the existing comments describe for missing IDs. Another file uses the same pattern with `axid_53` and `axid_61`, and it gets the same guard so both places behave alike. A test should force a negative status while returning a non-null array, then check that every queued support still holds -100. It should also check that a non-negative status still maps IDs in order and ignores extra IDs.